In this part of the GPS measurement form (frmGPS_Messung), the calls that show the three warning dialogs do not resolve cleanly to the shared message box helper. The file probably no longer builds as the project's names are being tidied up. The three dialogs are: no coordinates for the stake-out point, no licence for the 'GPS-Erfassung' module, and no current GPS data from the receiver. The form should build again and show these dialogs exactly as before, with the same text, buttons, icon and default button, because users rely on these warnings.

Three places in this code call Messagebox_mit_Standardbuttons_anzeigen by its bare name. The first is in the stake-out branch: when _Absteckpunkt or _Absteckpunkt_Lage is Nothing, it reports "Keine Koordinaten zum Absteckpunkt vorhanden!", moves focus to txtPNR_Absteckung and exits. The other two are in the start routine. Both set Messung_läuft to False before showing their message and exiting: one for the missing 'GPS-Erfassung' licence, and one when Messung_starten is set but _GPS_Daten_Übertragung_aktiv is False. The helper lives in Funktionen, and in this file the bare name probably no longer binds to it reliably.

Related files are getting the same kind of treatment. In frmParameter, Parameter and SQL_Datenbankzugriff become Globale_Objekte.Parameter and Globale_Objekte.SQL_Datenbankzugriff. Elsewhere in frmGPS_Messung, sound enum names and a control type change, and GPS_Punkt gains a constructor argument. So the project appears to be moving toward explicit qualification where a short name is unclear or no longer imported.

I will write Funktionen.Messagebox_mit_Standardbuttons_anzeigen at all three calls, matching how this file already uses Funktionen.GPS and Funktionen.Sound_abspielen. I prefer this to adding or changing an Imports line, because that could pull in other names and make them ambiguous during the rename. The arguments stay exactly as they are: the message strings, MessageBoxButtons.OK, MessageBoxDefaultButton.Button1, MessageBoxIcon.None, and the CType(-1, MessageBoxDefaultButton) last argument. What that last argument means is unclear to me, and I leave it alone. The order of resetting Messung_läuft, showing the dialog and exiting also stays as it is.

Other partial files of frmGPS_Messung, and frmParameter, still call the helper unqualified, which suggests the bare name resolves there. I still need to check why this file differs and whether those calls should be qualified too for consistency. A test should drive each of the three paths and check that the dialog appears with the expected text. For the two start-routine cases, it should also check that Messung_läuft ends up False and the routine returns. For the stake-out case, it should check that focus lands on txtPNR_Absteckung.